The ticket number box accepts any character, even though the form already has code meant to allow only digits there. That code never runs. Typing in the ticket box should be limited to the digits 0–9, so that non-numeric ticket numbers cannot be entered from the keyboard.

txtTicketNumber_KeyPress already sets e.Handled for every KeyChar below '0' or above '9'. Its own comment says it is not wired to the box in InitializeComponent, so the filter is dead code and the box takes whatever is typed. The fix is to subscribe the handler. I'm doing it in InitializeComponent, next to the rest of txtTicketNumber's setup (Name, Size, TabIndex 14), rather than in the constructor. That is where the designer keeps event hookups, and it stays visible in the designer's event list. Once it is wired, the "not wired" sentence in the comment becomes false and has to go.

One edge case: the condition also swallows backspace and other control characters, and the comment says so. This change doesn't alter that, and it probably needs its own look. Paste through the context menu never raises KeyPress, so it isn't filtered either. A test should check that typing a letter leaves the text unchanged and typing a digit appends it.